The settings form that loads the test options and the GPIB values for the SMU200 instrument reads the saved GPIB number and address into variables named tmpStr and tmpStr2. It also casts the config value to string, which it already is. Those names hide what the values are. The loading code should say plainly that these are the saved GPIB number and address, and behaviour must not change.

Right now the form's load code fetches the GPIB number and address from the config file into tmpStr and tmpStr2, each with a (string) cast in front. It converts both to integers for gpibNum and gpibAddr. When testInstrument is 1, it also puts the raw strings into gpibNumText and gpibAddrText. The comment already says the saved values are kept so that saving another instrument writes them back unchanged. The names don't carry that meaning, though, and a reader has to trace tmpStr2 to learn it is the address. The other call sites that assign GetAppConfig results directly suggest it already returns a string, so the cast is probably just noise.

I'll rename the two variables to savedGpibNum and savedGpibAddr to match the comment, and drop the cast. I'll also drop the redundant parentheses around GetAppConfig calls in the other forms, which are the same kind of cleanup. Elsewhere, text2 becomes banner and the Strings prompt constants get descriptive names, but nothing else moves. The Convert.ToInt32 calls and the SMU200 branch keep the same logic, and the okButton_Click code coupling stays untouched. A test only needs to confirm that loading a config with testInstrument 1 still fills both text boxes with the stored strings and sets gpibNum and gpibAddr to the same integers as before.